The local variable that holds the current progress percentage in the per-plane progress reporting loop is misspelled as nProcrVal. The other progress variables in that loop are named nProgrInt and nPrVNext. The misspelling makes the code harder to read and search. Rename it consistently so the progress bookkeeping reads clearly, without changing behavior.

Right now the loop that reports progress for each plane keeps three locals: nProgrInt for the span, nPrVNext for the next 5% threshold, and nProcrVal for the current percentage. The percentage is computed as 100 * (i - nAngS[j]) / nProgrInt. When it exceeds nPrVNext, the code calls bgWorkerSPL.ReportProgress(nPrVNext) and raises the threshold by 5. The name nProcrVal is a typo for nProgrVal. Anyone searching for "Progr" finds the span but misses the value, which is why I want to fix it.

This is a pure rename of a method-local variable. Every use has to change together: the declaration initialized to 0, the reset to 0 at the start of each plane, the assignment of the computed percentage, and the comparison against nPrVNext. Because the variable is local, nothing outside this method can refer to it, so no other file needs touching. The arithmetic, the threshold logic and the reported values stay exactly as they are. The only thing to check is that the build succeeds and that the progress bar still sweeps once per visible plane. No new test is needed beyond confirming the output is unchanged.